The orbiting bomb and the back-and-forth bomb each keep their own copy of the difficulty-based speed lookup: the speed list, the difficulty model and the clamping logic. Any fix to one has to be made twice. Both moving bombs should share one definition so they stay consistent.

Right now EnemyBombOrbit and EnemyBombTranslate each declare a private speed, a public speedList, a difficultyModel property and a private WorkOutSpeed. WorkOutSpeed sets speed to speedList[difficulty - 1], clamped to the last entry, and only when the list is non-empty. The two copies are the same, comment included. Both classes already derive from EnemyBomb, so the natural home is that base. There, speed becomes protected, speedList and difficultyModel become public, and WorkOutSpeed becomes protected so the subclasses can still call it. I could have added an intermediate "moving bomb" class, but that means a new type just for this, and the serialized speedList on plain bombs costs little.

After the move, the subclasses drop their fields and the now-unused System.Collections.Generic import. Their Init and Update paths should still call WorkOutSpeed and read speed unchanged. The serialized speedList field keeps its name, so prefab data should probably carry over, but the prefabs still need a look. The clamp behaviour is what tests should pin down: difficulty 1 gives the first entry, any difficulty at or past the list length gives the last, and an empty list leaves speed untouched.